Across the USB PD test-case sources, files carry many using directives that nothing in them uses. This applies to the EPR sink test cases in particular. The unused imports clutter the headers, trigger unnecessary-using warnings, and hide the real dependencies between modules. Remove them without changing any behaviour.

This EPR sink test case file imports many namespaces it no longer appears to use. These include static imports of PDCommonHelper, FwInterface.FwCtrl and the CCLConstants class, as well as PdInteroperUtilitiesForm, the DPRM sink tests namespace, PDComValidation, the CrashLogger and the XmlPackets namespace. The same pattern shows up across many sibling test files. I'm dropping those directives and keeping the ones the code still relies on, such as SelvaDex, BeltaRex, TestCaseHelper, AppFrameWork, System.Windows.Forms and NorveVo.AMS_validation.

I'm only trimming imports, not consolidating into global usings, so that each file's dependencies stay explicit. The risk is with the static imports and any extension methods. A bare member call or an extension method could quietly depend on one of them, so I need to check that each file still resolves and that no overload now binds to a different type. The check is a clean build of the whole project with no new errors, and the existing test runs should behave as before.